Several customs document types are still excluded from the normal build: their version-to-type lookup tables only compile when ALBMODEL_ALL_DOCS is defined. One example is the 5.15–5.26 information-resource-details map. Those documents can't be resolved by version. They should be built and available like the others now that their classes compile.

In this file, the method that maps versions 5.15 through 5.26 to the information-resource-details types sits inside an ALBMODEL_ALL_DOCS guard. Its comment says the document class isn't built yet (see AlbModel.csproj). So in a default build the map doesn't exist, and neither does anything that depends on it. The same guard wraps sibling tables in other parts of the partial LorvaVelCustomsDocs class, including AirPreliminary, GoodsTranshipment, AppToPayAdvPipeline and AppInclSOLNOLIARegistry. It also wraps the Utils alias import in the registry file. I'm dropping the guard for the documents that now compile, rather than defining the symbol globally. Defining it would also switch on tables whose classes still don't build, and those must stay guarded.

The tables keep their current behaviour: a fresh dictionary on each call, exact Version keys, and TryAdd. The project file probably needs checking so the matching model classes, such as the ComplexDataObjects_v0_4_14 types, are actually compiled. A test should resolve a few listed versions, for example 5.26.0, to the expected type.